Endpoints that the Core Audio connectivity service discovers are tagged with the device type `Wasapi`. These devices come from the Core Audio multimedia device enumerator and from its device notifications. The label is misleading. Other code also checks this type: the DirectSound microphone capture, the hardware system's declared types, and the identifier extension that resolves a device GUID. The type should name the API the devices actually come from, and it should be used the same way everywhere. Then whatever reads, filters or persists device identities sees one consistent, accurate type.

Today `ConnectivityService` declares its `Type` constant and its `Types` array as `AudioDeviceTypeEnum.Wasapi`. It also builds identifiers with `ToIdentifier(AudioDeviceTypeEnum.Wasapi, …)` in three places. The first is the device-added path, which uses `AddIfNotExists` so repeated Active notifications do not add duplicates. The second is `OnDeviceRemoved`. The third is the initial enumeration loop. The class implements the Vanara `IMMNotificationClient`, so these ids are Core Audio endpoint ids. Calling them WASAPI mixes up the transport API with the enumeration API the service actually uses.

I'll switch all five uses to `AudioDeviceTypeEnum.CoreAudio`, and I'll use the enum member directly in each `ToIdentifier` call as the code already does. Mixing values is the real risk here. If the added path and the removed path built identifiers with different types, `_devices.Remove` would never match the entry it should drop, and stale devices would remain. So the add, remove and enumerate paths must all agree. Consumers need to move at the same time. `MicCaptureDirectSound`'s constructor check must accept `CoreAudio` alongside `DirectSound`, or it will throw "Audio device not supported". The `HwSystem` `Types` array needs to change too, and so does the switch in the identifier extensions that opens the endpoint through `IMMDeviceEnumerator.GetDevice`. Anything that persists an identifier's type, such as saved device selections or settings, probably needs a look, because stored `Wasapi` values would no longer match.

A test should pin down one behaviour. For the same device id, an added notification followed by a removed notification should leave `Devices` empty. Two added notifications should yield a single entry. Every entry should carry the `CoreAudio` type. A second check can confirm that the DirectSound capture accepts an identifier of that type.